Re-running Analyze on a parent folder gives wrong totals when a subfolder inside it was already analysed. That subfolder keeps its results, but its line, code-line and size counts are left out of the parent's totals, so the parent shows figures that are too small. Separately, the CSV export writes rows only for the items under the selected folder and leaves out the selected folder itself. The totals should count every subfolder whether or not it was analysed before, and the export should include the selected folder's own row.

In the analysis recursion, each folder's Tag is a List<string> whose entry 0 is split on ';'. Only when that entry holds just the path (one item) does the code count the folder and add its numbers to totalLinesCount, totalCodeCount and totalFolderSize. A folder analysed earlier has more items, so it is skipped completely. Its results are kept, which is what I want, but nothing reaches the caller's totals, so an ancestor analysed later misses that whole branch. I want to keep the skip, because recounting would redo work and overwrite good results. So I am adding an else branch that reads the totals already stored in entry 0 (items 1, 2 and 3) and adds them to the caller's totals. The stored numbers probably carry group separators, so I parse them with NumberStyles.Number and not plain int.Parse. The comment above the check has to change too, because it currently says a second Analyze adds nothing.

For export, the click handler loops over the selected node's children, calls SaveFilesData on each and increments the progress bar once per child. The selected node itself is never passed in. I am giving SaveFilesData a level parameter and calling it once on the selected node at level 0. It increments the progress bar only at level 1, so the number of steps still equals the number of direct children and still matches whatever maximum the handler sets.

A test should analyse a subfolder, then analyse its parent, and check that the parent's totals include the subfolder's stored numbers. It should also check that an exported file contains a row for the selected folder and that the progress bar ends at its maximum.